The end-of-consultation pop-up shows wrong numbers. An animal's age is just the difference between calendar years, so an animal born late last year shows as 1 year old. The call duration drops the hours, so a call of 1h02m05s reads "2min 5sec". Vets rely on both values, so they should be correct: the age in completed years, and the full duration counted in minutes.

Today `animalAge` subtracts `birthDate.Year` from `DateTime.Now.Year`, so the age goes up on January 1st and not on the birthday. The duration text uses `duration.Minutes` of the `hungUpAt - startedAt` span, and that is only the minutes component, so full hours are thrown away. For the age I start from the year difference and subtract one if `birthDate.AddYears(age)` still lies after now. That is the usual completed-years check, and it gives 0 for an animal born in the previous year that hasn't had its birthday yet. A birthday on February 29 is handled by `AddYears`, which clamps to February 28. For the duration I cast `duration.TotalMinutes` to int, so hours fold into minutes ("62min 5sec") and the "min/sec" format stays the same rather than gaining an hours field.

The duration formatting in the compte-rendu manager has the same truncation and should get the same fix so the two screens match. Tests should cover an animal whose birthday is today, tomorrow, and yesterday. They should also check a call over an hour, and a short call to confirm it is unchanged.